When a user saves a GAEB or IFC file from an opened container to a location of their choice, a failing copy is not handled. This happens when the target file is locked by another program, is read-only, or the folder cannot be written. The exception escapes the save handler and can bring the application down. Instead, the user should get a clear error message naming the target file and the reason, and the application should keep running. Also, the file selection buttons should only become usable once the file lists have been filled.

Both save handlers show a SaveFileDialog. If the chosen name differs from the source, they call File.Copy with overwrite set to true. Nothing around that call catches anything, so an IOException or UnauthorizedAccessException from a locked or read-only target goes straight out of the click handler. Whether a global handler picks it up still needs a look, but in any case the user gets no sensible feedback.

I want one small static helper that both handlers call, so the GAEB and IFC paths behave the same and the error text lives in one place. Inside it, the copy runs in a try block. On failure, a MessageBox in German names the target path and adds the detail from App.ExceptionMessage(ex, 1), which I take to be the existing helper for turning exceptions into text. The format uses CultureInfo.CurrentCulture, so the file needs System.Globalization available; I'll check the usings. I catch Exception broadly because the copy can fail in many ways, for example through path, IO or permission errors, and every one of them should just be reported. The existing check that skips copying a file onto itself stays as it is.

While in this code, I'll also reorder the container-loading branch. Right now IfcFileButton1 and GaebFileButton1 are enabled before IfcFilesCB and GaebFilesCB get their ItemsSource and SelectedItem. Enabling them after the combo boxes are filled means the buttons never act on an empty selection. A test should save onto a read-only or open-locked target and check that the application survives and the error dialog appears. It should also confirm that a normal overwrite still succeeds.